When several host names are resolved asynchronously, the coroutine that waits for the lookups sometimes moves on before every lookup's results have been stored. Some resolved addresses are then missing or read as null, and an exception inside one lookup can leave the wait in a bad state. The waiting should only finish once every lookup's result is actually stored.

Right now resolveMultibleAddresses polls each IAsyncResult's IsCompleted and treats the lookup as finished once that flips to true. But the async result is marked complete before GetHostAddressesCallback runs. So there is a window in which the coroutine sees IsCompleted, counts the result, and probably reads the ResultWrapper's Result before the callback has assigned it. The callback also calls Dns.EndGetHostAddresses with nothing around it, so if that throws, Result is never set.

I'll give ResultWrapper a volatile Done flag and have the loop poll that through AsyncState instead of IsCompleted. The callback sets the flag in a finally block so it is set even when EndGetHostAddresses throws. Then the loop always ends, and Result stays null for a failed lookup. The code after the loop still needs a look to confirm it handles a null Result. A test should pin down that every wrapper has its Result filled once the loop exits, and that an unresolvable host does not stall the coroutine.